A custom video currently shows the menu-bar entries of an ordinary movie. It offers media actions such as Play, and in a module it gets the regular movie-in-module context. The home's module tabs share the custom-video context, so they offer media entries like Edit and grouping. Custom videos should get their own contexts, and module tabs should show only module and application entries.

Today the menu's context resolver sends every ButtonType.Movie either to MovieButtonInGroup or to MovieButton, depending on whether the menu code is GroupMenu. The module variant always returns MovieButtonInModule. Nothing checks button.IsCustomVideo, so a custom video gets the normal movie bar. The home's module list also tags each tab's MenuBarContextHolder with CustomModuleButton. That mixes up two unrelated things: the tab would carry whatever a custom video in a module carries. I'll check IsCustomVideo first in both resolvers, returning CustomButton or CustomModuleButton, and give the tabs a new ModuleButton context with no media entries. That is cleaner than filtering entries per button at display time. The context definitions that map each enum value to its entries probably need updating too, and I still need to confirm that.

The test should walk the real UI. It moves right three times to the home's "Holiday" item, which should show FavouriteScenesFromItem but not Play. Moving up onto the tab should show MoveModule and neither Edit nor GroupItem. Inside the module, Holiday should show DownloadSubtitle but not ManualScrap. On the poster view it should show ForceMediaInfo and still no Play. The test needs a small helper that opens the bar with the Menu key, reads the screen and closes it with Escape.